When the library reads the VNum, Comment and packet info from a window class, it creates an instance of that window and never closes it. These hidden windows pile up in the host application's window list. They should be disposed of once read, but without shutting the host down.

Right now the code calls Activator.CreateInstance on the class and reads the vn, cm and nf fields through reflection. Then it keeps the object around only long enough to fill final_info. Since the class is a Window, constructing it registers it with the running Application, so every read leaves another window in the host's Windows collection. I'll close the instance right after the three GetValue calls. I won't try to reuse a cached instance or avoid constructing one, because the fields are instance fields and need an object.

The edge case is the main window. If no main window existed yet, the first window constructed probably became Application.Current.MainWindow. Closing it could then end the host, depending on its shutdown mode. So I skip closing only when Application.Current exists, CheckAccess passes, and MainWindow is this object. CheckAccess matters because reading MainWindow from another thread would throw. A test should confirm that the window count does not grow across reads and that a host with no prior main window keeps running.